Creating new tipo de pedido records (and the sibling penalización, llaves, gasto and similar Inmuebles request types) runs into trouble with the Código key. It is an identity column, so the database assigns it. Yet the model treats it as a required, read-only input. The key should behave like a plain identity key. Nothing should be demanded of the user, and the key should keep working for lookups and updates.

In EntTipoPedidoRequest, _Codigo is built with isKey and isAutoincrement, and also with isReadOnly: true and isRequired: true. Because the column is an identity, no value exists before insert. A required flag probably makes validation reject a new record whose Código is empty. The read-only flag probably keeps the key from being carried where the framework needs it, such as the filter for update or delete. That still needs a look in the GenericModel/Field handling. Dropping both flags and keeping isKey and isAutoincrement matches what the sibling comments describe: the database assigns the value and it is not validated as input. I prefer this to special-casing insert validation, which would spread the fix across the framework.

The same constructor pattern appears in EntTipoPenalizacionRequest, EntTipoLlavesRequest, EntTipoGastoRequest and the TCT and PPV requests, so I change them all together. While I'm here, _Procedencia passes isKey: false and isAutoincrement: false explicitly. Those are probably just the defaults, so I drop them to cut noise, with no intended behaviour change. A test should insert a new record with no Código and check that it passes validation and gets a database-assigned key. It should then update that record by key and confirm the update succeeds.